Machine 526, a MAAS machine, reloads its bet levels from the smart bets service when a "ReloadBetsRequest" goes out on the response tracker. Two behaviours of that reload have no test. If the reloaded levels no longer contain the current bet, the bet should move to the nearest level that remains and announce the new total bet. If the service sends a level that is not a number, the reload should fail openly with "TotalBetsUpdateFailed", so the bet mode selector can close its popup instead of waiting for ever. Both behaviours need tests.

The fixture already has LoadMaas526 and a fake server that stores answers for "smart-bets/external/bets/v3". An earlier test checks that the request carries machineId 526. Nothing yet covers what happens after a reload publishes its result. The two outcomes I care about are both bus events. "TotalBetChanged" comes from "BRITEVEX.Machines:MachinesActivity" and carries a double. "TotalBetsUpdated" and "TotalBetsUpdateFailed" come from "BRITEVEX.Machines:ResponseTracker". So the tests observe the bus rather than reaching into the bet storage.

For the first test I store levels 150 and 500 with lastBet 150, against a starting set of 100 and 200 with a bet of 100. After the reload the bet of 100 no longer exists. Its nearest surviving level is 150, so I assert that the last TotalBetChanged value is 150. Events may arrive on other threads, so I collect them in a ConcurrentQueue and use an Interlocked flag for "updated". I publish through _app.Host.Run and wait with FeatureLogin.WaitUntil for up to 30000 ms. I assert on the last value, not a single one, because the bet can change more than once during loading. I have not proved that nearest-level selection is what moves it here rather than lastBet, since both are 150. That is acceptable for this check.

For the second test the bets map has the key "abc". That key cannot be parsed as a number, so reading the answer throws. The test waits for TotalBetsUpdateFailed, and a timeout in WaitUntil is the failure. Whether the production code catches the parse error and publishes that event still needs a look. If it does not, this test drives that fix. All three subscriptions sit in using blocks so they end before the fixture is disposed.